The mall's photo button takes a screenshot, but nothing visible follows: no capture effect plays and the sharing window never opens, even though a role photo does both. Taking a photo in the mall should behave the same way. The capture effect should play, and when it ends the sharing window should open showing the shot. Closing the sharing window should leave the mall usable, and returning from the mall should go back to the world.

The capture code reads the screen into a Texture2D (ReadPixels, then Apply) and calls the end callback if one is given. It never broadcasts PHOTOCAPTURE_SHOW_EFFECT, which is the message that makes PhotoCaptureControl play its animation and open the sharing window when the animation ends. The role photo path probably sends that message from elsewhere, and the mall path never does. The simplest fix is to broadcast the message through Messenger right after the texture is applied, in the capture code, instead of making each caller (the mall's OnClickPhotoBtn among them) remember to send it. That way every screen capture ends the same way. This needs the Messengers using directive. I still need to check that the role photo path does not now broadcast twice.

The existing test that broadcasts PHOTOCAPTURE_SHOW_EFFECT by hand becomes redundant, so I'll replace it with a test that goes through the real flow. It opens the mall from WorldScene, clicks the photo button, waits until m_AniCamera is active, and asserts that the sharing window is not yet showing at that point. It then waits for the window and checks that m_PhotoTexture has a texture. Finally it closes the window, clears MallCartData so the mall's return is not blocked, and checks that ui_world comes back.